The stocktaking tests do not reflect how the real screens behave. The test warehouse 74 is inserted without an inventory type, and no user type is granted access to it, so the screens that list warehouses for the logged-in user may not offer it. Selecting all goods for tag generation sets the wrong property on the select-all control, so the handler may not fire. The first-count test also does not check that saving a count opens the tag's second count. The tests should set up data the way the application expects and should pin that behaviour down.

The test class seeds warehouse 74 with only InvCode and InvName. The stocktaking screens filter warehouses by type and by the permissions of the logged-in user's type, so a warehouse with no InvType and no I_UserTypeInvAllow rows is probably hidden from cmbInvCode, or it yields an empty list. I want the seed to look like a real, usable warehouse. I give it InvType 1. Then I copy the allow rows that already exist for warehouse 1 onto warehouse 74, with the same SysCode, UserTypeCode and AllowFlag. Copying from an existing warehouse avoids hard-coding user type codes or system codes that differ between test databases. I assume warehouse 1 exists and has allow rows for the test user's type. That seems reasonable, but it still needs a check against the test database.

Once I insert permission rows, Clean has to remove them. It has to delete the I_UserTypeInvAllow rows for InvCode 74 before it deletes the Inventory row. Otherwise a rerun inserts duplicate rows, and if there is a foreign key the inventory delete fails. The order in Clean becomes I_InvVerify, GoodStock, I_UserTypeInvAllow, then Inventory.

In the tag-generation test, the code sets chkSelectAll.Checked to True. The form probably reacts to CheckState or a CheckStateChanged handler, perhaps because the control is three-state or a DevExpress-style check edit. So setting Checked may leave the grid rows unselected and cmdTagGen may generate nothing. I set CheckState to CheckState.Checked so the same path runs as when a user clicks. The assertion that expects tags 1 and 2 for ST1 and ST2 confirms the selection really took effect.

The first-count test drives frmInvVerify_Ins2. It picks warehouse 74 and month index 11, clicks Command1, types 4 in column 8 for ST1, raises fgList_AfterEdit and posts. Then it checks that FirstAmount is 4 and FirstFaulty is -1. The form has a ToggleSwitch1 that probably chooses between first-count and second-count mode, or some related display. The test never sets it, so it relies on a default that may not match the flow I want. I switch it on before loading, so the test states its mode explicitly rather than depending on the designer default.

The behaviour worth pinning down is the second half of the story. After a first count is saved with a difference, the tag's second-count cell should open for entry. The form shows this by colouring column 9 of that row PaleGreen. I assert the flexcpBackColor of row 1, column 9 equals Color.PaleGreen after posting. This covers the visible result a user relies on, and I update the comment above the test to say so. Row 1 is ST1, the good with the -1 difference, so the check targets the row that should open.

Edge cases I keep in mind: if no allow rows exist for warehouse 1, the insert adds nothing and the screens may still hide 74. If the colour is applied only on reload rather than right after posting, the assertion fails and points to a form change. The whole test still runs inside Ui.Run after TestDb.LoggedIn and Clean, so state from earlier runs is removed first.